The test suites each carry their own copy of the logic for finding a named control inside the task pane and for collecting the combo box pickers from the import tabs. The copies should come from one shared place, so that a change in how the pane is laid out only needs fixing once.

In this test class, the private `Find<T>` calls `Controls.Find(name, true).Single()` on `this.pane` and casts the result. `Pickers` takes the ComboBoxes on one TabPage, and the count test then concatenates three of those calls to get the 43 pickers. The Excel integration test does the same thing again, with a `SelectMany` over the three tab names on `excel.Pane.Control`. `ExcelSession.Find<T>` has a third copy of the lookup. I want one static `Find<T>(Control, string)` and one `Pickers(Control, params string[])` on `ExcelSession`, and every caller should delegate to them. The instance `Find` on `ExcelSession` then just forwards `Pane.Control`.

Using `params` lets a single call cover several tabs. The picker order stays company, office, contact, and the `.Single()` behavior still throws when a name is missing or duplicated. I'm keeping the private wrappers in this class so the other tests in it don't change. The existing assertions, 43 pickers and their item texts, should pass without any edits.